Under Mono, turning off the status bar from the View menu hides the StatusStrip, but the window does not re-layout. A blank band stays where the bar was, and content does not grow to fill it. The same happens when settings start the app with the status bar off. Hiding or showing the status bar should resize the layout correctly on Mono as it does on Windows.

At present the ToolStripMenuItemStatusStrip click handler toggles the menu item's Checked state and sets StatusStrip1.Visible to match, and nothing else. On .NET that is enough, because the ToolStripContainer relayouts when a child's visibility changes. On Mono, the container only recomputes layout when one of its panels appears or disappears. So the bottom panel keeps its height and the empty strip remains. The status strip probably sits in ToolStripContainer1's bottom panel.

My fix is to also set ToolStripContainer1.BottomToolStripPanelVisible to the same Checked value, which forces Mono to relayout. I avoid calling PerformLayout or Refresh by hand, since those don't reliably fix Mono's panel sizing. One catch: this assumes nothing else lives in the bottom panel, and that still needs a check. The startup path that applies saved settings, where StatusStrip1.Visible is set to False, needs the same panel-visibility line. A test should toggle the item twice and check that the content area's height shrinks back and then grows again.